When a field scouting report fails to print, the catch block in PrintReport calls Debugger.Break unconditionally. Without a debugger attached, that can bring up a crash or JIT-debugger prompt on end-user machines. A failed print should stay silent for users and still break for developers debugging.

PrintReport runs on a worker task and wraps the print in try/catch/finally. Any exception is caught and thrown away after a Debugger.Break, and the finally resets IsPrinting. Debugger.Break runs every time, whether or not a debugger is attached. With no debugger, the runtime may start a just-in-time debugging dialog or treat the break as a fatal user breakpoint. That defeats the stated aim of swallowing the failure quietly.

The smallest fix is to guard the break with Debugger.IsAttached. I prefer that over deleting the break, because developers keep the stop-at-failure behaviour. I also prefer it over wrapping it in a debug-only compile symbol, because a release build being debugged still breaks. Nothing shown changes how the exception is handled or how IsPrinting is reset, so those stay as they are. The summary comment needs updating to describe the conditional break. A test should force a print exception with no debugger attached, then check that the method returns normally and IsPrinting ends up false.